When a client is searched for in the client search form, the results grid does not give the client's code under the name the search data uses: looking up the "Codigo" cell of a found row does not return the code. The grid should show the columns that the search actually returns, so the found client's code can be read and used.

The grid `grid_Clientes` is built with `AutoGenerateColumns = False`. It only ever has the columns that are set up by hand. The code column among them is named `cliente_codigo` and bound through `DataPropertyName = "cliente_codigo"`. The test expects the found row to have a cell named `Codigo` with value 5. So the search query probably returns its key as `Codigo`, not `cliente_codigo`, and no cell by that name is ever created. I could rename the hand-made column and its binding to `Codigo`. But `Telefono` and `Movil` probably have the same kind of name mismatch, and the fixed list would keep drifting from the query. Letting the grid build its columns from the data source (dropping `AutoGenerateColumns = False`) keeps it matched to whatever the search returns.

Two things still need a look. First, whether `codigo`, `Telefono` and `Movil` are added to `grid_Clientes.Columns`. If they are, the grid shows them next to the generated ones, and generation may clash with those names. Second, any code that reads cells by `cliente_codigo`, such as the modify handler, must move to the new column names. The test should run a search that finds exactly one row and check that `Cells("Codigo")` holds 5.